On a sale invoice line, entering a discount amount before the line has an amount (for example, before the rate is typed) produces a discount percentage that is infinite or not a number. Once the rate is entered, that bad percentage carries into the line amount and the invoice net, so they stop being valid numbers. Typing a discount amount early should leave every percentage, amount and the net as ordinary numbers. The invoice should total correctly once the rate is filled in.

When the user edits ColDiscAmt, ColDisc1Amt or ColDisc2Amt in grdPurc, the handler reads the typed amount into atc1. If atc1 is non-zero, it works out the matching percentage on the current SaleDet. DiscPer divides by nAmt1. Disc1Per divides by nAmt1 minus DiscAmt. Disc2Per divides by nAmt1 minus the sum of DiscAmt and Disc1Amt. The only guard is atc1 != 0. So if nAmt1 is zero because the rate has not been typed, or the earlier discounts already use up the whole amount, the division is by zero. That yields infinity, since the guard keeps the numerator non-zero, and the result is stored in the percentage. When the rate arrives, the percentage is probably applied back to the amounts, and the infinity flows into the line and the net.

The cleanest fix is to skip the percentage calculation whenever its own divisor would be zero. Each branch compares nAmt1 against exactly the discounts it subtracts, so the condition matches the expression being divided. I prefer this to clamping the result or catching the value afterwards, because it never writes an infinite value at all. When the guard fails, the percentage is simply not recalculated, and the typed amount stays as entered. I still need to check how the rate-change path treats a stored amount with no percentage.

The test should pick an item with no rate and enter pieces. It then types 10 into all three discount amount columns, then types a rate of 100. It should assert that the line amount is 1000, that all six discount cells are neither infinite nor NaN, and that the net is 1180.